The shared string lookup, the binding-type enumeration and the role enumeration have been renamed across the configurator, and this data storage group parameter pane still uses the old names, so it no longer builds. The pane should compile against the current names and keep behaving exactly as it does today: the same string IDs, the same controls registered with no binding, the same access levels for name, description and state, and the same binding and unbinding of rules and entities. It matters because the Standard configurator cannot build or ship while any pane lags behind the rename.

The pane is a parameter pane for a DataStorageGroup. On bind, it attaches m_stateWatcher to the group through Binder.Bind, then builds the rule list and the entity list. On unbind, it fetches the group again with GetObject and detaches the watcher. RegisterControls hands the name, description and state box to the ControlsManager with no data binding, and restricts them by role. Every property name and column name comes from a string lookup, FSTOOGNVJG.SJFEWSYFQV, by numeric ID. That name is unclear, and I do not read the values behind the IDs.

The sibling panes now use BindingType.ReadWrite instead of TwoWay, and LantariaRole.Admin and LantariaRole.Any instead of Administrator and Independent. They bring in LantariaAccessRightsDefinitions with a static using, so LantariaRole is a nested member of that type. This pane refers to everything except the string lookup by fully qualified name, so it has no using lines to touch. What it still uses are the old spellings: the lookup class and method, BindingType.Never, and LantariaRole.AccessLevel_Configurator. In the renamed API those are StringTable.Get, BindingType.None and LantariaRole.Configurator.

The fix is a straight rename. Every numeric ID stays the same: 25488 and 25485 for the state watcher, the column and property IDs in the rule and entity lists, and 28587 for the separator in the threshold string. Moving the pane to short names with using directives, as the other panes do, is tempting, but it would change nearly every line for no benefit and make a behavioural slip harder to see. I keep the fully qualified style and only swap names. I also keep the ordering comments as they are: unbind the rule list before the group, clear nodes after the loop, and bind the state watcher before enabling the list wrappers.

One spot needs care. The state box is registered for both Configurator and LantariaRole.AccessLevel_Service. I rename only the configurator member, because the renamed Configurator member is the one I can account for. AccessLevel_Service probably keeps its name, but I still need to check the enum before trusting that it compiles. If it was renamed too, the state box has to keep its second role, or service users lose access to it. BindingType.None also has to mean what Never meant, which is that the ControlsManager does no automatic binding for these controls. Otherwise the pane's own Binder calls would collide with a managed binding on the same controls.

The unbind paths depend on the string lookup returning the same text as before. Each one selects a sub item with First, matching its Column.Name against the looked-up value, and First throws if nothing matches. If StringTable.Get resolved an ID differently from the old lookup, unbinding a rule or entity would throw at runtime instead of failing at build time. So I also need to confirm that StringTable.Get is a pure rename of the same table, not a new table with new numbering. Every file that still calls the old lookup or uses Never, TwoWay, Administrator, Independent or AccessLevel_Configurator needs the same treatment, and a solution-wide build will list them.

A test should bind the pane to a group that has at least one rule and one entity, then unbind it. Unbinding must not throw, which shows that the column names from StringTable.Get still match the ones used when the nodes were built. The test should check that name and description are editable only for Configurator, and that the state box is editable for both Configurator and the service role. It should also check that the threshold text for a static data entity still joins the converted value, the separator string and the unit label in the same way as before.